The fade component no longer builds against the current engine API. It still subscribes to morpheme discrete events through the old event name, samples its fade curves with an Evaluate method, reads the fade duration through a Second property, and sets alpha through a dedicated helper on the material component. None of these match what the engine now exposes. The component should compile and behave as before: fade in on the morpheme event, fade out over three times the duration, and drive the "AlphaValue" material parameter.

Right now the component hooks `MorphemeDiscreteEvent` onto `morpheme.DiscreteEvent` when `fadeInEventName` is set. `OnUpdate` compares `currentTimer` against `fadeDuration.Second` for a true direction, or three times that for false. Past the end it applies the curve at 1 and sets `fadeIn` to null; otherwise it samples `fadeOutCurve` or `fadeInCurve` at the elapsed fraction. The start of a fade-out applies `fadeInCurve` at 0. `AnimateMaterial` calls `SetAlphaValue` on the material component. The calls to the curves, the duration, the morpheme event and the alpha setter are all written for members the current API no longer has. The event is now `OnDiscreteEvent`, curves are sampled through an indexer, the duration exposes `Seconds`, and alpha is a plain material parameter.

This is a rename-and-retarget job. I keep every piece of timing and selection logic as it is: the three-times multiplier for the false direction, the strict greater-than on the end check, and the rule that true samples `fadeOutCurve`. Only the member access changes. For alpha I set the "AlphaValue" parameter on `materialComponent.Material` directly. I could add a helper back, but `AnimateMaterial` is already the virtual override point, so a helper adds nothing. The parameter name needs a look against the shaders the game's materials use, since a wrong name would probably leave alpha unchanged and raise no error.

One more thing to check: whether `OnStop` or other parts of the class unsubscribe from the morpheme event under the old name. That code isn't in these hunks. A test should drive a true and a false run with a known duration and assert the alpha at 0, at the midpoint and after the end, and confirm that the discrete event still starts a fade-in.